When CalcCoeff is called with order 2, the second section's coefficients are copied out from whatever SOS[1] held before, whether stale values from an earlier order-4 call or the defaults. An order-2 design should always report a clean pass-through second section, so repeated calls give consistent results.

Today CalcCoeff calls Design and then reads both SOS[0] and SOS[1] into its out parameters. Only orders 2 and 4 are accepted. For order 2, Design probably writes only the first section and leaves SOS[1] untouched. The doc comment even says so: the second section keeps its previous or default pass-through values, which are still copied out. So after an order-4 call, a later order-2 call on the same instance hands back the old fourth-order second section. The caller ends up cascading an extra filter it never asked for.

My fix is to reset SOS[1] to a fresh BiquadModel before Design runs. Order 4 still overwrites it, and order 2 gets a pass-through. I'll reword the comment to match. This assumes a default BiquadModel is pass-through, which the current comment implies, but I still want to confirm it. A test should run order 4 then order 2 on one instance. It should check that the response is 3 dB down at fc and that the second-section outputs are unity.